The login, feedback and account-edit screens still read as if nobody has tidied them. Fields and locals are named for the wrong thing: the feedback page calls its phone number box a "subject" box, and the account edit page is still called TransactionEditPage2, with its account-kind picker named as a category picker. The code also has redundant casts, a hex sleep value and throwaway names like flag and net. I want names and comments that say what each thing is, so the screens are easier to read and maintain. Behaviour must not change.

Today these screens work, but their names mislead. In the feedback page, SubjectLabel and SubjectBox hold the phone label and the phone number: OnNavigatedTo fills SubjectBox from GetPhone, and OnSendClick needs a comment to explain that "the subject box holds the phone number". The account edit class is named TransactionEditPage2, yet it loads an Account by code, fills its picker from GetAccountKinds and calls SetKind on save. Its CategoryPicker, CategoryLabel and comments about "categories" describe something the page does not do. OnDelete's comment talks about "a budget item" when the record is an account.

My plan is to rename rather than restructure. SubjectLabel and SubjectBox become PhoneLabel and PhoneBox. CategoryLabel and CategoryPicker become KindLabel and KindPicker. The class becomes AccountEditPage. The comments that mention categories, budget items or the subject box get reworded to match. I keep the FindName lookup strings ("tbDanger", "txtCaption", "ddUnit" and the StringTable lookups) exactly as they are, because those are the element names in the markup. Renaming the markup elements too would widen the change for no gain. Because of that, the markup itself needs no edit for the field renames.

The class rename is different. The page's markup probably declares its class, and InitializeComponent probably loads a component path. Both still need a look, so the partial class and the markup agree. Any navigation that targets this page by its .xaml file path is unaffected by a class rename, but I'll confirm nothing refers to TransactionEditPage2 by type name. The start tests map "new account" to the page name, so that entry has to say AccountEditPage.

Several small cleanups sit alongside the renames. In the login page, the cast of PhoneApplicationService.Current.State to IDictionary<string, object> is redundant, since State already takes a string indexer. Wrapping IsLoggedIn() in new bool?() is also unnecessary, because bool converts implicitly to the nullable IsChecked. In the Navigating handler, flag becomes needNavigateToDetail. The one-use Dispatcher local is folded into the BeginInvoke call. The cancel-then-queue order stays as it is, because the comment there explains that the navigation can't be replaced from inside the handler. OnResetWork's Thread.Sleep(0x3e8) becomes Thread.Sleep(1000), which is the same value written readably. In OnSendClick, net becomes client. I keep the order intact: the callbacks are registered before the form data is added and before SendPost, as the comment requires, and the button is disabled afterwards.

None of this should change behaviour. The risks are a rename I miss in a reference, or a FindName string I edit by accident. So I'll leave every lookup string untouched and let the compiler catch stale field names. A few existing hazards stay exactly as they are: the KeyValuePair cast on a null SelectedItem in save, the unchecked bool cast out of State, and TryParse leaving 0. I am not touching those in a rename pass.

For tests, the main thing to pin down is the start-page mapping: "new account" must resolve to AccountEditPage and nothing should still expect TransactionEditPage2. Beyond that, a quick check of two screens would confirm the renamed fields still bind to their elements. The feedback page should fill the phone box from settings on arrival. The account edit page should show the stored kind selected in edit mode. In add mode, the account edit page should show the kind list with the delete button removed.